Code elsewhere in the assembly needs read access to the permission store's state: the denied-items list that LabelCatalog's permission checks scan, the main window's hidden tiles, the current user's role and the user's Guid. That state is private today, so those callers cannot reach it. They should be able to read it without it becoming public outside the assembly.

PermissionStore keeps the denied items in carte, the user role in fnegTipo and the user id in idUtente. One accessor already returns carte, and GetPrimaryRecords already exists. Callers in other classes expect several different names, though. Some are readable, like GetRoles, GetPermissionList and GetGid. Others, like xln, xla, xlj and DB_UID, are unclear. Renaming every call site to one accessor would be a wider change across files I'd rather not disturb, so I'll add thin Friend functions under the names the callers already use. Friend keeps them inside the assembly. The same kind of accessor work is going into the forms and reports and into TagliaService's option flags.

Six of the list accessors hand back the live carte reference, not a copy. A caller that changes it changes the store, which is probably what existing code relies on. xla simply delegates to GetPrimaryRecords. A test should check that each of those six list accessors returns the same instance as carte. It should also check that xla matches GetPrimaryRecords, that both role accessors return fnegTipo, and that GetGid returns idUtente.